When a Word report gets more than one picture, such as the cover logo plus images added later with AddImagenPDF, every picture carries the same drawing id and the same name, "Picture 1". The file breaks the rule that each wp:docPr Id must be unique, so a validator rejects it and Word may complain or try to repair it. Each picture in a generated document should get its own id, and a report with several images should pass Open XML validation.

The image-insertion code builds each Drawing with a DocProperties whose Id is fixed at 1U and whose Name is fixed at "Picture 1". With one picture that is harmless. The cover already inserts a logo, though, so one more image gives two drawings with the same id. The fix is to keep a uint counter on the Docx instance, increment it before building each drawing, and use it for both Id and Name ("Picture " plus the number). The counter has to go back to zero wherever a new document is created, because the same instance can create a second file after closing the first, and ids only need to be unique within one document. I could scan the body for existing DocProperties and take the maximum each time, but that walks the tree on every insert. The counter is simpler, and this code inserts every image, so it can stay in step as long as nothing else adds drawings.

I'll extend the existing cover/table/footer test rather than write a new one, and rename it to mention images. After the table it adds the same logo twice through AddImagenPDF, checking that each call returns 1. On the reopened file it should check three things. The OpenXmlValidator for Office2010 reports no errors. The DocProperties descendants have three distinct Id values. There are three image parts, up from the single one the test expects today. That confirms each insertion still adds its own part even when the source file is the same. The validator check is the strongest guard, since it would also catch other schema slips in the generated drawing XML.